The resumable download in GameVersionHttp runs on a background thread, and it can get stuck or leak handles. If the server ends the stream early, the read loop never finishes. If the request throws, the file stream stays open and the HTTP response is never released. Downloads should always stop cleanly and free the file and the connection, whether they succeed, stop, or fail.

Right now the thread opens filestream, and when m_lfileLength < m_ltotalLength it issues a ranged HttpWebRequest, then keeps reading into a buffer while m_lfileLength < m_ltotalLength. The only way out early is m_bIsStop. If httpStream.Read returns 0 before the expected total has arrived (the connection drops, or the server's length differs), nothing advances and the thread spins forever. Separately, the close/dispose of filestream only runs on the happy path. An exception from GetResponse, the stream, or the write skips it, so the file stays locked for the next attempt, and the HttpWebResponse is never closed at all.

I'll break out of the loop when length <= 0 alongside the stop flag. I'll also hoist respons out of the inner block so it can be closed in a finally that also closes and disposes filestream and nulls it. I prefer try/finally over nested using blocks because filestream is a field that other code may probably check for null, so the explicit nulling needs to stay. A test should cover three cases: a server that truncates the body, so the thread exits and the file is closed; a failing request, so the file is not left locked; and a normal full download.